Floats and doubles written to or read from the socket buffer ignore its configured byte order. They always use the writer's and reader's native little-endian layout, even when the buffer is set to big-endian. Single and Double values should follow the buffer's endianness, as the other numeric types probably already do, so peers agree on the bytes.

Right now Write(Single), Write(Double), ReadSingle and ReadDouble in CSocketBuffer hand straight off to m_Writer and m_Reader. BinaryWriter and BinaryReader always use little-endian layout, so the m_littleEndian setting has no effect on these types. A big-endian peer gets the bytes reversed and decodes nonsense. My plan is to get the raw bytes with BitConverter.GetBytes, reverse them with Array.Reverse when m_littleEndian is false, and write the array. Reading does the reverse: ReadBytes(4) or ReadBytes(8), reverse if needed, then BitConverter.ToSingle or ToDouble.

One caveat is that BitConverter follows the host's byte order. Checking only m_littleEndian assumes a little-endian host, so BitConverter.IsLittleEndian probably deserves a look too. ReadBytes can also return fewer bytes than asked at end of stream, and then the conversion throws. Tests should round-trip Single and Double in both modes and check the exact big-endian bytes of a known value.